Several test classes in the CardReader test project each carry their own private copy of the same small helpers. They all have a way to run a parameterised SQL statement against the test database, and some also count rows, read rows back as strings, or get at a form's private fields and methods by reflection. The copies are nearly identical but drift in small ways. When one changes, the others have to be found and fixed by hand. I want each helper to exist in one shared place that every test class uses. The tests themselves should keep checking exactly what they check now.

In this schema test class there is a private static Exec(string cnn, string sql, params object[] values). It opens a SqlConnection, binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. The schema tests use it to seed Meters, ItemTable, CheckTable, RouteCheckItem, Route and Cards before they run CheckNewDB, call the GetRouteCheckItem procedure, or call Listen's GetItemCount by reflection. The same body turns up, almost word for word, as an instance Sql method in the window tests that hold a cnn field. Several of those classes also have a Count that does ExecuteScalar and Convert.ToInt32. One has a Rows that joins each column with a space and formats DateTime values as "yyyy-MM-dd HH:mm". There are also static Get<T>, Set and Call reflection helpers that look up non-public instance members.

The fix is to move this into shared helpers. TestDb already exists and already hands out connection strings through TestDb.Fresh(), so the SQL helpers go there as Exec, Count and Rows. The reflection helpers go into a small static class, Reflect. Here I delete the private Exec and call TestDb.Exec(cnn, ...) directly. This class has no cnn field, since each test gets its own from Fresh(), so a one-line wrapper would save nothing. The window tests keep their short instance forms Sql, Count and Get<T>(name) as one-line forwarders, and Call(name) as a forwarder that also runs Application.DoEvents, because their bodies use them constantly and they close over the instance's cnn and w.

I thought about a base test class that carries cnn and w with these members. The classes differ, though. This one has no window, and some have no Count or Rows, and a base class would bind setup and teardown together. Static helpers plus thin forwarders disturb less. For Rows, one class needs a space separator and a particular date format. I make both parameters, so other callers can choose differently without a second copy.

One point needs care. Two window test classes add using static CardReader.Tests.Reflect so that Call(f, "button1_Click", ...) still binds. Those same classes keep their own instance Get<T>(string name), and a member in the class hides the imported Get<T>(object, string) of the same name during lookup. So the calls that pass a form and a name must be written as Reflect.Get<...>(f, ...), and I qualify them there. Where a class has its own single-argument Call(name), it forwards explicitly to Reflect.Call(w, name). That version used to pass null and EventArgs.Empty, so Reflect.Call has to supply those as the default arguments when none are given. I still need to check that the shared signature really does this. Once the private helpers are gone, the System.Data.SqlClient and System.Reflection usings may be unused in some files. This class still uses SqlConnection for the GetRouteCheckItem call and BindingFlags for the CheckNewDB and GetItemCount lookups, so its usings stay.

The shared Exec has to behave exactly like the copies did. Parameters are named "@p" + index in order, each statement gets a fresh connection, and no transaction is involved, so the seeded rows are visible to the code under test that opens its own connection through CDatabase.CnnStr. The magic TimeZone 99 seed and the 2.5/10.0/0.0 doubles have to pass through AddWithValue unchanged. Count must keep using Convert.ToInt32 on the scalar.

There is no new behaviour to test, so the existing tests are the check. The schema tests, the three window test classes and the search-window tests should all pass unchanged against a fresh database. If the Get hiding or the default Call arguments were wrong, it would show up at compile time or as a reflection failure in those tests.